The scenario tests only cover the script editor. Three player flows that drive the robot have no end-to-end coverage: building a patrol on the grid, starting it, stopping it and saving it to a slot; loading a saved patrol, running it, stopping it and deleting it; and training a face ID into slot one, keeping its image and then deleting it. A regression in any of these would go unnoticed. The existing editor test also compares one long newline-joined string against the last script the robot got, which is brittle and hard to read when it fails.

Today the editor test waits for message 3002 and then compares `Robot.Scripts.Last()` to a single string with embedded newlines. That couples the assertion to whatever script arrived last, not to the one I waited for. A mismatch shows up as one unreadable string diff. For the new scenarios I need to look at the script a specific action produced, often after earlier traffic. So I want a shared helper in the base test class. `Script(int after = 0)` waits for the first 3002 after a given index in `Robot.Received` and returns its payload decoded into lines through `Decode.ScriptLines`. The editor test then compares an array of lines, and the later tests can take `Robot.Received.Count` as a baseline before each tap.

Patrol scripts carry more than the route: they have a preamble and keyword listening, and probably other setup I don't want to pin. I'll write a `Route` helper that skips to "LABEL BEGIN", stops at "LABEL END", and keeps only WALK, LOOK_LISTEN, ACTION and WAV steps. Both patrol tests draw the same path: a start tile, a pause, a right turn, an action tile, then more walking. Both should therefore produce the same `RouteLines`. Checking the builder and the saved-patrol loader against one expected route shows the two paths agree. The password is checked separately through its LISTEN_KEYWORD line, Password4 in one test and Password7 in the other, so a wrong password value can't hide behind the shared route.

The builder test needs a lot of wiring. I need the tab bar, the grid, the action panel with its three index, title, delete and empty slots, the action picker set to single-click with its callback names, the patrol panel, and the save panel with four slot buttons. I'll assign private serialized fields through `Wire` and keep objects asleep until everything is attached, so `Awake`/`Start` see a complete scene. After start I check that the patrol panel is active. Stop must send "stop patrol" as 3004. Saving through `OnButtonTwo` should land in profile slot 1. I check that by reloading the profile and reading the saved path's `patrol` kinds, the password on the first step, and the action and audio keys on the sixth step. Slot 0 must stay empty, which catches an off-by-one between button numbers and slot indices.

The saved-patrol test seeds the profile with the third slot filled and the others "empty". Tapping button two must not start anything, because that slot is empty and the on-patrol panel stays hidden. Button three must push the stored route. After stop, the panel must hide again. Deleting slot three must clear `ActionThreeLoaded` and remove the patrol from the reloaded profile. It also must not push any further script, so I check that exactly one 3002 was ever received.

The face ID test covers slot one. I expect the 88 "video stream ON" reply and then a real frame in the video texture, waiting in real time because the frames come in asynchronously. Scanning should send "WAIT_TRAIN 10000 1". It should write `Id1.png`, and the IDInfo file should read ON, OFF, OFF, OFF. The saved image should decode with the same width as the video texture. After about three seconds the lineup closes and the main screen shows image one. Deleting then sends "DELETE_FACE 1", sets IDInfo's first line to OFF, and hides the image on the next frame.

The edge cases I want pinned are the empty-slot no-op, zero- versus one-based slot mapping, delete not re-sending a script, and the file contents on disk rather than just UI state. Nothing outside the test project should need to change.